When the friends list is dragged to the end before any friend data has loaded, the paging handler throws a null reference error. The friends screen should handle a drag with no list yet by doing nothing, rather than crashing the scroll handler.

OnDragFinished in MenuFriendsList first uses a time check against lastPagingTime and maxPagingLapse, so one drag cannot load several pages in a row. It then clamps the page size by reading userDataList.elements.Count. When userDataList is still null, for example because the friends have not arrived yet, that read throws. The existing comment even admits that a null userDataList throws there.

The smallest fix is to fold a null check into the early return that already guards the time lapse. A drag with no list simply returns, and I don't need a separate branch. I place the check before lastPagingTime is updated, so an empty drag does not use up the paging window for the next real drag. The clamping comment loses its note about throwing. A test should drag the panel with no list assigned, expect no exception and no entries added, and then confirm that paging still works once the list is present.